The TCP adapter's members (Connected, ReceiveTimeout, SendTimeout, Close, BeginConnect, EndConnect) are each declared against a different small role interface, even though callers already work with the adapter as an ISpeakTcp. The contract is split across several places for no benefit. I want ISpeakTcp to be the single contract the adapter fulfils, so code that holds an ISpeakTcp sees the whole surface in one place and the fragmented role interfaces can be retired.

Right now the adapter wraps a TcpClient and maps each member onto a separate interface. Connected implements ICanWriteData.Connected, the two timeouts implement IMightTimeout, Close implements ICanCloseConnection, and BeginConnect and EndConnect implement ICanConnect. BeginConnect already takes an ISpeakTcp and passes it as the async state, so the callback can recover it from AsyncState. So ISpeakTcp is already the type the rest of the code deals in, and the role split only adds indirection.

I am moving these member declarations onto ISpeakTcp itself. VB's Implements clause can name the interface that declares the member or one that inherits it, so once the declarations move, every clause here must point at ISpeakTcp. I considered keeping the role interfaces and having ISpeakTcp inherit them, but nothing consumes them on their own, and that would leave two places to maintain. Before dropping them, I still need to search for any remaining references. These include other adapters, test fakes, and mocks that implement ICanConnect, IMightTimeout and the others. The members I am not touching in this file, such as whatever sits between SendTimeout and Close, need a look too, so that none still names an interface that is going away.

The behaviour stays the same: every member keeps forwarding to _tcpClient, and the existing try/catch blocks remain. A test should drive the adapter only through an ISpeakTcp reference. It should check that Connected and both timeouts reflect the wrapped client, and that Close and EndConnect still go through their catch paths. It should also confirm that the AsyncState of the result from BeginConnect is the ISpeakTcp that was passed in.